The rising points text ignores the duration and rise speed passed to setup: every popup rises and fades at the same default rate whatever values are given. Popups should honour the requested rise speed and duration so callers can tune them.

Start currently assigns crds_delta to (0, 1, 0) and life_loss to 0.5. The component is added and setup is called right away, but Unity runs Start later, before the first Update. So whatever setup stores in those fields, probably derived from rise_speed and duration, is overwritten by the fixed defaults. The existing test called setup(7, 2, 1), which happens to match those defaults, so it never caught the problem. My fix moves the defaults into the field initializers and keeps only the alpha reset and the camera lookup in Start. Initializers run before setup, so setup's values survive, and a popup that never gets setup still behaves as before. Reordering the calls is not an option, because the engine decides when Start runs.

The component test should use values that differ from the defaults, such as setup(15, 4, 0.5f). After one second it should check that y is near 0.5 and alpha near 0.75. It should also check that the object still exists just before four seconds and is destroyed shortly after. Separately, Bird now increments yenivurulan before calling sayiKontrol, and the game test checks that the score text includes the extra amount.